The business-layer classes in the banking code, bTransactionType among them, still wrap every caught exception with the old VSTLError helper. The rest of the solution is moving to the LANVOVEX error-wrapping helper, so these classes now send errors through a different path from their siblings. That makes logging and error handling uneven. Every catch block in bTransactionType should wrap exceptions through LANVOVEXError, passing the same method-name string and module name as it does today, so that errors from this class look the same as errors from the other business classes.

Today every method in bTransactionType catches all exceptions and rethrows whatever VSTLError(ex, methodName, g_modName) returns. That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges and GetList. The other business classes being migrated use the same pattern: bExternalLocation, bCustNetBankLimits, bHoliday, breturnreason and bOLTASPayNature. They are all moving to LANVOVEXError with the same three arguments. So this is a rename of the helper at each call site. It is not a change to how errors are handled.

I will keep the call shape exactly as it is. The exception, the literal method-name string and g_modName stay in the same order, and the Throw stays in front of the call. The Finally block in GetRecord that sets dTransactionType to Nothing also stays untouched. I am not adding a shared wrapper or reworking the Try/Catch structure. That would widen the change well beyond what the sibling classes are getting. It would also make this class the odd one out again. The method-name strings should keep their current spelling, whatever it is in each class. bCustNetBankLimits, for example, uses "FillRs()" with parentheses, and I leave that as is so any log matching on those strings keeps working.

What I still need to check is that LANVOVEXError is defined where these classes can reach it. It must take an Exception and two strings and return something that can be thrown, just as VSTLError does now. Otherwise the build breaks. I also need to search for any VSTLError call left in this file or in other business classes. A useful test is to force an exception inside one of these methods, for example GetList with a failing data layer. The test should check that the thrown exception comes from LANVOVEXError and carries the method name and g_modName, with the original exception still reachable from it.